The homework class-and-student area has no test coverage for its write side. Releasing a homework to a whole class, releasing one to a single student in either of the two ways the service offers, releasing an exercise to one student, and the teacher sending a message in a homework thread all run unchecked. So do the student summary counts that are built from those releases. We want tests that exercise these flows against the test database and pin the results: which items the class listing shows as released, the per-student totals, and the order of messages in a thread.

The existing tests in this class cover the read side, such as listing a homework thread and checking that a reply carries the student's name. The operations that create data are untested: `liberar_homework_turma`, `liberar_aluno`, `liberar_homework_aluno`, `liberar_homework_aluno_exercicio`, `liberar_turma` and `enviar_mensagem`. The summary from `buscar_resumo_aluno` is only correct if each of those writes rows the summary query reads. A test that seeds the database directly for the summary would skip the very paths I want covered. So I'll drive the releases through the service itself, with an admin session set through `seg_sessaoTests.admin()`.

For the release test, I'll build one level, one class and two students. Each student goes into both `TB_ALUNO` and `TB_ALUNO_TURMA`, since the class-level release probably resolves members through one of those tables. I'll add three homeworks and one text from `TB_MEMO_TEXTOS`. The first homework goes to the class. The second goes to each student separately, one through `liberar_aluno` and the other through `liberar_homework_aluno`, so both single-student entry points get exercised and any difference between them shows up. The third is released as an exercise to one student with the value 5, whose exact meaning I'd still confirm in the service. The text is released to the class through `liberar_turma`. It is unclear why that method sits on the homework service, but it feeds the summary's text count, so it belongs here.

The assertions need to separate class-wide releases from per-student ones. In `listar_liberacao(t)`, the first homework should be marked `FL_LIBERADO` and the second should not, because releasing it to individual students must not count as a class release. For the first student, the summary should show two checkpoints (one class release, one individual), one exercise and one text. For the second student, the checkpoint total should also be two. That proves `liberar_homework_aluno` writes the same kind of row as `liberar_aluno`, and that the class release reached both members and not only the first. I'll compare the three counts as one nullable-int array so a failure shows all of them together.

For messages, I'll seed a `TB_MEMO_HOMEWORK_ALUNO` row linking the homework, the student and the class, then send two messages with `ID_SITUACAO` 2. `obtem_lista_mensagens_homework` should return both, newest first. That pins both that the teacher's message joins the existing thread and the ordering the app relies on. Two messages are the minimum needed to observe ordering.

Everything uses fresh ids from `Banco.novoId()` and the existing `nivel`, `turma` and `homework` helpers, so the tests stay isolated from other data. The sibling text and recording test classes are getting matching coverage. No production code should need to change unless these assertions expose a fault.